The UI role animator script no longer builds against the current codebase: it still imports the `UTools` namespace, which the project is dropping, and its two calls to `uiRoleAudio.PlayRoleSpeakAudio` no longer match that method's signature. The script needs to compile again without changing how idle-special and entrance voice lines play.

`UIAnimatorController` calls `PlayRoleSpeakAudio` in two places, each with the role's wear from `RoleDataManager.instance.GetRoleWear((int)roleId)` and `true`. The first call comes when an idle-special trigger fires and `beCanSpecialAudio` is set while the current state is not `UI_IdleSpecial`. The second is in the coroutine that waits `delayComeAudio` and then plays the entrance line. The audio method now probably takes a third parameter without a default, so both call sites break. The file also has `using UTools;`, which is being removed across many enum and panel files. The file probably uses nothing from that namespace beyond the import, but I still need to confirm that.

I'll drop the import and pass `false` as the third argument at both sites. I think `false` matches what the old default gave, so behaviour stays the same. I need to check that against the method's definition before relying on it. Other methods changed the same way, as the `SelectTeamPanel` calls to `GetMemberMove` and `MemberGoOutAndGoIn` that now pass `false` show. The test here is that the project compiles and that the idle-special and entrance voice lines still play, with the same timing and the same `beCanSpecialAudio` gating as before.